Adding a goods item that is already registered fails with only the generic unexpected-error message. The user is not told why it failed, and calling code cannot tell a duplicate apart from a real fault. Duplicate inserts should report "既に登録されています。" and a distinct duplicate error kind.

Right now, when InsItem fails it sets strErr to text starting with "予期せぬエラーです。" and returns nonzero. The existing test already expects this for a broken setup. A second insert of the same CGOODS into MGOODS probably hits a unique or primary-key violation in the database. That exception is caught by the same catch-all, so it gets the same generic message. I want to recognise that specific failure and set a clear message plus an error kind in intErrKind, using a new duplicate value on CommCls. The check should use the provider's constraint error code rather than the wording of its exception message, which may vary. Other failures must keep the generic message.

Callers that show insert errors, probably the goods-entry screens, still need a look so they can use the new kind or message where it helps. The test should start from a fresh database via Helper.NewDb and insert "牛乳" twice. It should then pin down that the first insert returns 0, the second returns nonzero, strErr equals exactly "既に登録されています。", and intErrKind is the duplicate kind.